When a network layer is picked, the directed-field dropdown stays empty, so there is no way to choose the attribute that marks one-way roads. It should list the same numeric fields that the logical-length dropdown shows, so directed networks can be set up.

Right now setNetworkConboBoxItems fills only cboNetwork_LogicalLenFld from the chosen shapefile. addComboBoxItems adds a field only when the combo passed in is cboNetwork_LogicalLenFld, and that branch reads each field's Name, Typ and MaxLen. cboDirectedField is never filled, and a direction field is probably a numeric attribute, much like the logical length field. The simplest fix is to run funcSetConboBoxItems a second time for cboDirectedField and widen the ReferenceEquals check so both combos use the same field-type filtering. A separate filter only for direction fields isn't needed, and sharing one branch keeps the two lists from drifting apart.

A test should pick a roads layer with LEN and LANES fields and check that both cboNetwork_LogicalLenFld and cboDirectedField list exactly those two, in that order. Forms that derive from this one and override setNetworkConboBoxItems may need a look to see whether they also show a directed-field combo.